The residence screen needs test coverage, and the resident picker behind it has to actually work. Opening a residence from the building block should show its residents with the right count, such as "(1/2)", and leave an empty slot that can be filled. Clicking that slot should open the picker. The picker should list "none" first, then every villager the building domain provides, and confirming a choice should send the move-in request. Turning off a living-place filter should hide the villagers it covers. Without this, players cannot assign residents.

The picker screen, UI_SelectResident, probably asks the building domain for its villager list only once it has a data listener id, through OnListenerIdReady. In UIElement, a listener id is handed out only when `_uiBase.NeedDataListenerId` is set or `MonitorFields` is non-empty. A screen that only subscribes to OnListenerIdReady never gets an id, so its request never goes out and the list stays empty. I could set NeedDataListenerId on that one screen. Widening the condition to include `OnListenerIdReady != null` is better, because any screen that waits for an id has said it needs one, and no other screen has to remember a flag. Screens that already get an id are unaffected, since the new clause only adds cases.

The tests run the "residents" script through the existing OpenBlock helper. The first test pins the manage page. It checks the title text with "(1/2)", exactly two ResidentViewNew(Clone) rows, and a SelectCharBack on the empty one. It then checks the picker: scrollItem_0 carries the "none" label (UI_language:2991) and the list reaches scrollItem_3. After clicking PopupWindowBase/Confirm, the test asserts ordering: the picker hides and the domain call (9, 42) follows. That is the move-in request the screen sends.

The second test counts picker rows that have a position. It expects 4 rows, then 3 once LivingPlace2 is toggled off, and checks that the toggle reads "off". One trap is that the filter state lives in PlayerPrefs for the whole process, so it outlives the picker. The test clicks the toggle again at the end to restore it. Otherwise later tests in the same run would see a shortened list. I keep the shared picker content path in one constant so both tests match rows the same way.